In the patron conversation code, the locals that hold the random line number and the random speaker are called `iend` and `target`. Those names don't say what the values are, so the code is hard to follow. They should be renamed to describe what they hold, with behaviour left unchanged.

Right now the code picks a random patron line with random.Next(25). It picks a speaker byte with random.Next(16) and forces the speaker to 4 when the line is 0. It then builds a Transmission with that speaker and the text from "patronConversation" plus the line number. The comment above it already says "line" and "speaker", but the variables are named `iend` and `target`, which match neither the comment nor their use. I'm renaming them to `line` and `speaker`. This is part of a wider naming cleanup that also renames `num`, `@string`, `border` and `found1001` in other files.

This is a pure rename. The ranges, the line-0 override, the cast to byte and the text key all stay the same, so behaviour is identical. I still need to check that no other local named `line` or `speaker` is in scope in that block, so the compiler doesn't report a clash. There is no behaviour to test. A build succeeding, plus a quick check that patron conversations still appear, is enough.